Two problems affect the valve grids on the DB window. First, under Mono, the description drop-downs on the R206A, R206B, R206C and R206C+R206B pages come up without their items the first time a page is shown, so a row's description is not among its choices until the user re-picks the size. Second, changing the unit of measure can swap the valve a row holds, changing its description and code. Each row should keep its valve and a complete drop-down at first start and after a unit change.

When a project is loaded, the grids first drop their DataSource to get around Mono committing the cell being edited into the new project's rows. Their handles, though, are still created lazily. Under Mono, a grid rebuilds its rows when its handle is made, which happens when its tab page is first shown, and the combo cells lose their items in that rebuild. Tests currently work around this by choosing a size twice to repopulate the list. The fix is to force creation with `_ = dgv.Handle` in the same loop that clears DataSource, before any row is filled. Then the later rebuild has nothing to undo. Forcing it this early also avoids showing each page just to trigger handle creation.

The unit change has a different cause. The code calls ImpostaFormatiNumericiDataGridViews, converts each system, calls ResetBindings(false) on the binding sources, and realigns the combos through the Sincronizza… calls. All of this runs with the grid event handlers still attached. Writing a description back into a combo probably fires the handler that maps a description to a code, so a row's code gets rewritten. SwitchLingua already avoids this by wrapping its work in CancellaEventiTabPage and RegistraEventiTabPage. I'll use that same pair here, turning events off after the formats are set and back on after the BC sync, rather than adding guards inside each handler.

Tests should check that, at first start, the first row on each of the four pages has a description value that appears in its combo's Items. The BC drop-down test should pass without the size round-trip. For the unit change, a test should pick a 1/2" size and a specific description, cycle the units away and back, and assert that the description and the stored Codice are unchanged and that the flows return to their original values.